Under Mono, with the real mouse, moving the pointer over a picture (thumbnail) cell of a selected parts list makes the program stop going on. That cell asks for the picture's tooltip, and the tooltips are WPF, which Mono does not have. The program should stay responsive there: tooltips can simply be off on Mono, as the ribbon already is. A later click on the empty part of the window should still work as usual and take the parts list out of the selection.

The main form builds a RibbonControl only when "Mono.Runtime" is not found and passes null to Support otherwise. Its comment says this is because the ribbon's images are WPF images. Tooltips get no such care. When the pointer rests on a thumbnail cell of a selected TableAnnotation, the picture's tooltip is requested through the Catalyst tooltip machinery, which probably depends on WPF too. On Mono that path is what probably stops the program.

I could guard the thumbnail cell's tooltip request itself, but other tooltips probably share the same dependency. The form constructor already makes the Mono-or-not decision for the ribbon. So I will set Autodesk.Catalyst.Components.Controls.Objects.ToolTip.IsDisableTooltip to (ribbon == null) right there and widen the comment to cover tooltips. That ties both WPF-dependent features to one condition and turns tooltips off everywhere on Mono.

A normal unit test will not reproduce this, because the tooltip only comes from real pointer movement inside a running message loop. The test starts a document, sizes the window to 600 by 400, places Bolt and Nut, and creates a parts list. It clicks near the table's bottom-right to select it. It then finds the picture column's x by summing the widths of the visible columns before the first thumbnail column, plus 5. A 400 ms WinForms Timer drives xdotool with screen coordinates from PointToScreen. The first move goes onto the picture cell; the second moves to (400, 300) and clicks. After the last step the timer stops, records Document.SelectionSet.Count, and closes the MDI parent. Calling ClearDirty beforehand keeps the close from prompting, and Application.Run hosts the loop. The test asserts a count of 0, which shows both that the program kept running and that the click cleared the selection. It needs xdotool and a display.